Two collection-creation paths in this resource class each repeat the same post-transaction step. Each looks up the tenant's registry entry by backend id and, if one exists, tells the folder sync resource that a new parent is available for the cloud view. The duplication invites drift. I want one shared place for this behaviour, with results unchanged.

Right now two methods finish the same way once their transaction completes. Each calls registryPersistence.LoadByBackendId with a tenant id, takes FirstOrDefault, and if an entry comes back calls folderSyncResource.HandleNewParentAvailableForCloudView with that entry and the new collection's Id. The first method passes user.TenantId and keeps a comment saying the step runs after the transaction and is skipped when no tenant entry exists. The second passes a local tenantId and then returns collectionEntry. The two blocks are identical apart from where the tenant id comes from, so I'll pull them into a private helper that takes the tenant id and the collection id as strings, and call it from both places.

I'll move the "skipped when no entry exists" note onto the helper's doc comment. The "runs after the transaction" comment stays at the first call site, because ordering belongs to the caller. Each caller keeps invoking the helper at the same point, outside the transaction, and the second still returns collectionEntry straight afterwards. No other file needs to change. A test should check both paths. When a registry entry exists for the tenant id, the sync handler gets that entry and the collection id. When none exists, it is not called.